In the multi-select value picker popup, a value can be cleared in the selected view while a search term hides that value's group in the all view. That case has no coverage today. The field and the stored selection should then drop just that value, with no app error. This guards against losing or keeping the wrong selections.

The existing test on the Tags field of PumpSeal already checks selecting values. After that step the field reads "Mechanical, Safety, Plumbing" and property cf12 holds ids 12, 13 and 14. Nothing yet exercises the awkward path. That path is to type a search such as "saf" into AutomationId_SimpleFilter_SearchEntry, so the group holding Mechanical is probably filtered out of the all view, then switch to the selected view with the header action button and untap Mechanical there. If the picker rebuilds its selection from only the visible, filtered all-view items, it could drop or keep the wrong values, or throw.

I'll extend the same test rather than write a new one, since the state from the earlier steps is the setup I need. The test should wait until AutomationId_CurrentView reads "SELECTED". It should then assert three things: the field shows "Safety, Plumbing", the stored ids are exactly 13 and 14, and Output holds no "!! app error". I'll use WaitFor for the field text, because the save goes through asynchronously.